Many getter methods in this ActiveX wrapper for the 3D viewer control store the control's result in a local variable and then return that variable on the next line. The pattern repeats across dozens of methods, such as GetAvatarPathList, IsEnablePreSelection and ANI_AddEffectKey. It adds noise and makes the file harder to scan and review. I want each of these methods to return the control's result directly, with no change in behaviour. The exception thrown when the control is not ready, the explanatory comments and the float casts must all stay as they are.

Every method in this wrapper has the same shape. It checks whether the underlying ocx is available and, if not, throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. It then calls the matching member on this.ocx. The value-returning ones assign that call's result to a typed local named returnValue and return it on the following line. The local does nothing else: it is never inspected, logged or modified between assignment and return. So the two lines carry no more meaning than one.

The goal is readability. The boilerplate doubles the tail of every getter and hides the one line that matters, the call into the control. Collapsing it to a single return of the ocx call leaves the guard clause and the delegation as the whole method, which is what these wrappers really are. It also puts the existing comments directly above the expression they describe. For example, the notes that the path ID is not checked and that the string layout belongs to the control would then sit right on the return.

I am not going further, for example by merging the guard into a shared helper or by turning the methods into expression-bodied members. A helper would change the stack shape of the exception and touch every void method too. Expression bodies cannot hold the guard without extra ceremony. The narrow change keeps each method's structure recognisable next to the void methods that stay as they are, such as ResetAvatarTexture and ClearExportMobileFileParams.

Two methods need care: GetAniKeyAnimationShowEffectTimeLength and GetAniKeyAnimationShowEffectMoveLength. Their comments explain that the explicit float cast pins the public return type and narrows a wider interop result. The cast has to stay on the returned expression. Dropping it along with the local would let the method depend on whatever the interop member declares, which is exactly what the comments warn against.

For the other methods, the local's declared type (bool, string, ushort, short, int or uint) probably matches the method's declared return type. If so, returning directly applies the same implicit conversion, or none, that assigning to the local did. I should still confirm that each local's type equals its method's signature. Where a local was wider than the interop result, the conversion happens at the assignment in one version and at the return in the other, so the value is unchanged. No call order changes, no arguments change, and the ocx member is still called exactly once per invocation. That keeps the comments about no caching accurate. Because the wrapper's public surface is untouched, no callers need to change.

A test should pin the behaviour that this must preserve. When the control is not created, each affected method still throws InvalidActiveXStateException carrying its own name. When it is created, the value from the control comes back unchanged, including a null or empty string from the path and animation getters. For the two float getters, the test should check that the returned type is still float and that a value passes through the cast as before.